The game_material value from the server is parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, it throws or reads a wrong number. It should parse the same on every device. The last_buy_date, created and modified strings also never become usable dates, and they should.

In this setup method the string fields are turned into typed values. Each conversion is guarded by CSharpExtensions.IsNullOrEmpty, and area_change3_start_date is already parsed with DateTime.Parse. The game_material_ string goes through double.Parse with no culture given. The comment above it already names the problem: the device culture decides the decimal separator. The server sends a dot, so a comma-decimal locale can make the call throw or misread the value. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am choosing this over switching the thread's culture or doing string replacement, because it is local and explicit. I will also update the comment so it describes the new behaviour.

While I am in this method, I will add parsing for last_buy_date, created and modified into their underscore-suffixed fields, using the same IsNullOrEmpty guard pattern as the existing dates. Their DateTime.Parse calls stay culture-dependent, like the existing ones, so whether they need a culture too still needs a look. A test should set a comma-decimal culture and check that a value like "1.5" parses to 1.5. It should also check that empty strings leave the fields at their defaults.